The entity collection has a public way to take an entity out of the list without recording it as deleted. Because that removal never shows up as a deletion, change tracking can silently lose it. Callers should no longer be able to bypass deletion tracking this way.

Right now the collection exposes a virtual RemoveEntity(T entity). It looks the entity up with IndexOf and returns false if it is missing. Otherwise it calls base.RemoveItem directly, which skips the collection's own removal override. It clears entity.ParentCollection only when that still points at this collection, then returns true. The entity leaves the list but is never added to the removed set that AcceptChanges later forgets. Anything that walks removed entities to persist deletions will probably never see it. The method offers a quiet second removal path with different semantics. I would rather drop it than keep it and document the caveat.

Taking it out means every caller elsewhere has to move to the ordinary Remove path or be rethought. Other files need edits, and I still need to check whether any override of RemoveEntity exists in a derived class. A test should confirm that removing an entity through the public API always records it as deleted until AcceptChanges runs.